In the voice commands key bindings screen (Options → Voice commands), Reset Defaults stops working after a rebind. If a player presses Reset Defaults, then rebinds a command such as Hello, then presses Reset Defaults again, Hello keeps the new key instead of returning to its default. The rebind has silently overwritten the default itself. The emote bindings and the general input key bindings have the same reset behaviour. Reset Defaults should always restore the shipped default keys, however many times bindings are edited in between, and this needs a regression test.

Each of the three input config classes has a ResetDefault that does `Bindings = DefaultBindings` and then saves. That assigns the same dictionary object, not a copy, and the existing comments say so. Once a reset has happened, any edit to Bindings also writes into DefaultBindings. That lasts until LoadConfig builds a fresh dictionary. The key capture in the voice commands screen stores a new key straight into the Bindings indexer, so it changes the default too. A second reset then "restores" the edited value. It is an aliasing bug, so the fix belongs in ResetDefault and not in the screen.

My fix is to have ResetDefault assign `new Dictionary<...>(DefaultBindings)` in the voice, emote and mapped-input configs, and to rewrite each comment to match. I could instead change every writer to replace the whole dictionary, or make DefaultBindings read-only. But every place that writes through Bindings would then need to change, and the key capture probably isn't the only one. Copying once at reset is local and keeps the current indexer-based editing. Copying every time Bindings is read would also work, but it adds overhead for no real gain.

The test should drive the screen the way a player does. I'll build a VoiceCommandsBindings on My.MainMenu and find the "Reset Defaults" label by walking the Children tree. I'll click it by calling the non-public OnClick through reflection. Clicking once puts the config into the aliased state. The test then records Hello's key and stores F6 the way key capture does, and clicks again. It asserts that Hello's key equals the one recorded. In a finally block it puts back the recorded Hello key and calls SaveConfig, so the test doesn't leave a changed config file behind. This needs System.Linq and the MainMenu namespace imported.